The activities view in the Activities module does not build. Its partial class pulls in a constants namespace and an enumeration list that nothing in the solution provides. Several event subscriptions in the constructor point at handler methods that do not exist. Two blocks, the relationship-grid filter code and the page-setup report preview, use types that also do not exist. I want the view to compile again, and every event it listens to, such as column visibility, timescale, group-by, filtering and the filter icon, should reach a real handler, so the module can load and be tested.

The constructor subscribes to a long list of Prism events through the aggregator. Many of these subscriptions name methods that do not exist on the class: SetDataGridPredecessorsColumnVisibility, ChangeXamganttTimeUnitType, GroupByOnColumnName, WBSGroupByColumn, SetActivityFilter, SetFilterValueCollection and others. Two other handlers call helpers that also do not exist. The filter-setting handler queues GetFilteredGrid on the UI scheduler, and the filter-icon handler calls SetActivityFilterApplyCross after its 500 ms delay. On top of that, the file imports RenneBex.Infrastructure.Constants and a static EnumerationList. So the build fails in several independent ways, and one blanket fix will not clear them all.

For the subscriptions, I am not writing new handlers with the missing names. I am pointing each event at a method the class already has that fits the event. The column-visibility events go to ApplyPredecessorColumnsVisibility, ApplySuccessorColumnsVisibility and ApplyResourceColumnsVisibility. The timescale and date-format events go to SetTimescaleBandUnits, ChangeTimescaleBandDisplayFormat and ChangeGanttDateFormat. The group-by events go to GroupByFunction, ActivitiesView_SetGroupByDataSet and ClearActivitesGridAsync. SetFilterParametres goes to FilterGanttDataList, and ActivityFilterSettingEvent goes to ActivityGanttChartDataGrid_FilteringCellValueEvaluationCompleted. Some of these pairings are not obvious from the names, for example the WBS group-by event and ClearActivitesGridAsync, and the filter-setting event and a method named like a grid event handler. Before I settle on them I still need to confirm that each method's parameter matches the event's payload type and that the behaviour is what the ribbon expects. A subscription can compile and still do the wrong thing. Inside the handlers, GetFilteredGrid becomes ReloadTaskCollection(filterSetting), which keeps the UI-scheduler queueing. SetActivityFilterApplyCross(obj) becomes XamganttFilterSetting(), and that call no longer passes the event payload, so I should check that the icon state does not depend on it.

The relationship-grid filter method is different. It depends on FilterRelation, GridSource, Filter and EnumerationList, and none of these resolve anywhere. SetFilterParametres is now routed to FilterGanttDataList, so this method has no caller. pageSetUpGeneratePreview is in the same position: it relies on ViewReportActivities and ViewModelActivity, which also do not resolve, and nothing calls it. I could delete both, or stub out the missing types, but stubs would invent an API nobody defined. Instead I am wrapping each block in a conditional-compilation guard with a one-line comment saying why it is excluded. The code stays readable for whoever revisits it, and the normal build skips it. With the filter block gone, nothing needs the Constants imports, so I can drop them.

The base class also needs attention. ActivitiesView is a partial class, and every part declares ViewBase as its base. The short name is probably ambiguous or unresolved once the imports change, so I am writing RenneBex.Infrastructure.ViewBase in full. All partial declarations have to agree on the base type, so the other parts of the class get the same qualification. Those files have their own breakages, such as FlagValue members, Types setting keys and stale imports, and I handle each in its own file.

Edge cases are mostly about timing. The filter-setting handler still returns before the queued reload finishes. The icon update still waits 500 ms before it runs. Neither of these changes, but the methods they now call are different ones. The comment about applying the display format before the bar-visibility subscriptions stays true, because I am not reordering anything.

For testing, the first thing to pin down is that the module builds without the guard symbol defined. After that I want a test per event: publish each one and assert that the intended handler runs. This matters most for group-by delete, WBS group-by, filter setting and filter parameters, where the names do not match. I also want a check that the filter icon updates after a filter is applied and after it is cleared.